BeloebData (amounts) and KvantumData (quantities) each carry their own copy of the Factor property and of the code that stores it in the state file. Any fix to factor handling has to be made twice. The two should share one implementation, with unchanged behaviour and an unchanged state-file format.

Today BeloebData and KvantumData both derive straight from DataElement. Each declares a private factor field defaulting to 1m, a Factor property that raises OnChanged("Factor") only when the value differs, and overrides of SaveState and LoadState. These write and read a "Factor" attribute on top of the base state. The copies match line for line. The only real difference between the classes is how Value applies the factor: BeloebData rounds Factor * Beloeb to zero decimals with MidpointRounding.AwayFromZero, while KvantumData formats Factor * Maal unrounded.

I'll lift the field, property and state overrides into an abstract FaktorData : DataElement and have both classes inherit from it. I prefer this to adding Factor to DataElement itself, because not every element has a factor, and the state file shouldn't gain a Factor attribute for entries that never had one. Each subclass keeps its own Value override plus ValutaKode/Beloeb or EnhedKode/Maal. With the XML code gone, the System.Xml.Linq using is no longer needed in these files. Anything that pattern-matches on the concrete types probably still works, but it's worth a look for places that could now target FaktorData. A test should round-trip SaveState/LoadState for both types and check that Factor survives with the same attribute name. It should also check that setting an equal value raises no Changed event, and that Value output is unchanged, including BeloebData's midpoint rounding.